Opening a page currently fails, or denies access wrongly, for users in a group. The pages read each add, view, modify and delete right as a number, but the rights lookup returns the stored 'True'/'False' text. Granted rights should read as 1 and others as 0, so access checks work again.

Today checkRights in Cls_CheckUser selects addPrv, viewPrv, modifyPrv and deletePrv straight from TA_Tbl_UserRights. Those columns hold the strings 'True' and 'False', as the filter on the named privilege (privilege = 'True') also assumes. The pages call Convert.ToInt32 on these values, and that cannot parse "True". I could change every calling page to compare strings, but there are probably many such pages, and the numeric reading is the contract they already share. So I am fixing it at the query. Each column becomes the MySQL comparison column = 'True', aliased back to its own name. It yields 1 or 0, and pages that look columns up by name keep working.

The whitelist and the optional AND clause stay as they are. Under a case-insensitive collation, 'true' also counts as granted. A NULL flag would give NULL rather than 0, and Convert.ToInt32 probably still fails on that, so the schema's defaults need a look. A test should check that a granted right reads as 1 and a denied one as 0, under the same column names, and that the privilege filter still returns only granted rows.